In the fruit mode, pressing the first skill button (btn1) should freeze the fruit, but today nothing wires it to the freeze. Tests can only trigger the freeze by setting its flag directly. Btn1 should start the freeze, and it should be untappable once the game is over.

The freeze test currently sets EndlessDongjie.us.isDongjie to true by hand. That proves the mask fades, but it never proves a player can reach the freeze at all. EndlessFruitChang owns the three buttons, so I am giving it a Dongjie method that sets the flag. I am also updating its summary to say that button 1 is the freeze. Btn1's click then needs to call that method. That is probably set on the scene's button, and I still have to check it. I prefer routing the click through the owner of the buttons over having the button reach into EndlessDongjie directly, because it keeps the skill logic beside the other button code.

In the tests, the freeze test now taps "btn1" and asserts that the tap lands. After that, the existing alpha checks should behave the same as before. In the game-over test, all three buttons are already asserted as disabled. I am adding an assertion that tapping btn1 returns false there, so a disabled button can't start a freeze after the game ends.